In the PlayMaker actions that load or swap UI sprites, adjust pivots and start talk events, the local variables use single letters or vague names like `i`, `obj`, `sp` and `component`. That makes the code slow to read and review. They should say what they hold, with no change in behaviour.

This action gets the Image on the target, loads an asset with `Resources.Load(path.Value)` and tries it as a Texture2D. If it is not one, it casts it to a GameObject and takes the sprite from its SpriteRenderer. Otherwise it builds a full-texture sprite with a `Vector2.zero` pivot. The names `i`, `obj` and `sp` say nothing. Worse, `sp` holds a prefab, not a sprite, which misleads a reader. I'm renaming them to `image`, `asset` and `prefab`, and leaving the control flow alone. The null-texture path still assumes the asset is a prefab that has a SpriteRenderer. A missing asset or component would still throw, and that is out of scope here.

The sibling actions get the same treatment so the naming stays consistent. In the change-image action `i` becomes `image`. In the pivot action `component` becomes `rectTransform` and `pivot` becomes `oldPivot`, which also stops the local from shadowing the `pivot` field. In the talk action `obj` becomes `go`. Nothing observable changes, so existing behaviour tests should pass unchanged.